A level saved with "disable while loading" switched on does not load properly from the start screen: it stays switched off and never signals that it started. Such a level should open with the play screen and end up switched back on.

When the screen builds the world, it looks the level up with GameObject.Find("/Level"), which finds only active objects. If that fails, it searches the active scene's root objects with findComponentOnRootGameObjects, which probably also returns inactive ones. A level with disableWhileLoading is inactive when the lookup runs, so the fallback finds it. In that case levelGo keeps the null that Find returned, and any later use of levelGo in this setup probably breaks. The deeper cause is that Level switched itself off in Awake, so Start never ran and onLevelStart never fired. I am moving that switch-off into Start, after the terrain pass, and updating Level's header comment to match.

On the screen side I keep the existing lookup. After level.afterInit() turns the object back on, I set levelGo to level.gameObject. That way both paths leave levelGo pointing at the real level, and I don't need a second Find that depends on the level's activity. I also update the lookup comment to say that the fallback covers inactive roots. A test should start from the start screen with disableWhileLoading set, then click agree, confirm and start. It should then assert that the open screen is "play", that PlayScreen.instance is set, and that the level's gameObject is active.